Submitting a service request with more than one attached file that still exists goes wrong: each file tries to add the same attachment entries to the request. A request should carry one attachment, the first existing file, and should send the contact name exactly as entered.

The request data is built with `Add` calls. The loop over `Attachments` adds "attach_name" and "attach_data" once for every item whose file still exists. With two or more existing files, the second pass adds the same keys again. If `data` is a dictionary, which is probably the case, that throws and the request is never sent. Otherwise it sends conflicting duplicates. The request format takes a single attachment, so I stop the loop after the first existing file. I don't try to join or rename keys, because nothing suggests the server accepts more than one. Items without file info are still skipped, so the first file that exists wins. A test should submit two existing attachments and one missing one, and check that exactly the first existing file's name and base64 are sent.

For "requester_name", I want the trimmed value the user typed. So I read the `contactname` backing field directly instead of the `ContactName` property. The base class has to make that field protected. The field starts as `string.Empty`, so `Trim()` is safe by default. I still need to check whether anything else sets it to null. A test should pin down that a name with surrounding spaces is sent trimmed.